On the employee list, the red bin icon in each row does nothing when clicked. A manager expects it to delete that employee, but the row stays and the record is kept. It should remove the chosen employee so the list can be managed from the page.

Right now the bin in each employee row is written as one static markup string: an anchor with href javascript:void(0) and an icon inside. Static markup cannot carry a Blazor event handler, so the anchor has no click behaviour at all. To wire it up I need to build the anchor as a real element with OpenElement and AddAttribute. Then I can attach an onclick made with EventCallback.Factory.Create<MouseEventArgs> that calls DeleteEmployee with the row's employee.EmployeeID. The aria-label, href, class and inner icon stay as they are, so the button looks the same. The icon can stay as markup content inside the element.

Sequence numbers need care, because the old single entry used 107 and the following code continues the numbering. So I keep 107 for the element and give its attributes and inner content distinct numbers, 1071 to 1075, instead of renumbering everything after it. I should probably check that DeleteEmployee exists on this page, that it refreshes the list and shows any confirmation it needs, and that the lambda captures the row's own employee. A test should render the employee page, click a.btn-danger-transparent in a specific employee's row, and then check that this employee's profile is gone.